A freshly created herd has no animal in its list. Opening it and then moving between screens, opening the Internet view, or creating the first animal fails, because the form assumes a current row exists. A new herd should open cleanly and accept its first animal.

In this refresh routine, the code reads column 0 of DGAnimaux's current row into vaani. It then calls DGAnimaux_CurrentCellChanged by hand with Nothing as its arguments, and only after that does it reload. When das1.Tables("animal") has no rows, as in a new herd whose only reserved animal is eliminated, there is no row at CurrentRowIndex. The read then fails, or it hands an invalid index to the handler. I guard both statements on the row count of the animal table. That is the same test used at form load and in the health view. Checking CurrentRowIndex instead is less reliable, because the grid's behaviour on an empty source differs under Mono. When the list is empty, vaani is simply left as it was. In a fresh herd that is probably the empty string, which the web code now checks for.

The rest of the routine, RefaireCalculRAPP and the label and panel toggles, keeps running as before. So the "no animal selected" state still shows. A test should create a herd, open it, and confirm the animal table has 0 rows. It should then click through every screen menu without any message box appearing. Next it should create the first animal and assert that there is 1 row and that vaani equals that animal's AnID.